The getBusinessvolume method in Inspectionofbooksofaccounts does not follow the local-variable naming convention used across the rest of the BLL layer. It uses names like dtTemp, debtorcode, prodcode and nLine. The debtorcode name is also wrong, since that value actually carries the exchange filter. The file imports namespaces it does not use, and the error handler uses a Visual Basic helper for a plain integer comparison. Please bring the method in line with the project's conventions so it is easier to read and maintain. Query text, returned data and error messages must stay exactly the same.

Right now getBusinessvolume fills a DataTable called dtTemp through an OracleDataAdapter and returns it. It builds tcQuery from StringTable entries and appends optional exchange and product conditions. The exchange condition sits in a local named debtorcode and the product condition in prodcode. Each is built once in the first query block and again, with different StringTable ids, in the later block. On failure the catch block finds a line number in the stack trace, stores it in nLine, and writes "BLL; Error Number: … Procedure: … Line: …" into loLdcommon.gcErrormessage.

None of this is broken, but it reads badly next to the rest of the class. Parameters and shared members already use type-and-scope prefixes: tn, td and tc for parameters, lo for the common object, gc and mo for its members. The locals do not. The name debtorcode is actively misleading, because the value comes from tcExchangefilter. I'll rename the locals to the same scheme. The table becomes loDatatable, the two filter fragments become lcExchangecondition and lcProductcondition, and the line number becomes lnLinenumber. These are pure renames inside one method, so nothing outside it can depend on them. I do need to catch every use: both filter blocks, the Fill call, the row-count message, the return, and the final error message. Otherwise the file won't compile.

The usings for System.Linq and System.Text look unused. Every regex call spells out System.Text.RegularExpressions in full, so dropping the System.Text import costs nothing. I still need to check the rest of this file for any LINQ extension calls or unqualified StringBuilder or Encoding before removing them. Usings apply per file, so other parts of the partial class are not affected.

In the catch block, Microsoft.VisualBasic.Conversion.Val wraps Regex.Match(...).Index just to compare it with zero. Index is already an int, so comparing it directly with > 0 gives the same result. It also drops a Visual Basic call from this method. I'm choosing the direct comparison over a cast or a parse because there is nothing to convert. Whether the project still needs the Microsoft.VisualBasic reference elsewhere needs a separate look. I won't touch the reference itself here.

I'm deliberately leaving the rest alone. The StringTable ids stay the same, the order of concatenation stays the same, and so does the Replace of single quotes in both filters. The connection-close handling and the error message wording are untouched. Because the change is meant to be behaviour-neutral, I'm not restructuring the query building or sharing the duplicated filter code between the two blocks, even though the repetition suggests it. That would be a separate change with its own risk.

A test should pin the observable behaviour, so that a careless rename can't slip through. It should call the method once with both filters empty and once with values containing single quotes. It should assert that the generated query text matches what the current code produces. It should also check that gcErrormessage still reports "Number of rows retrieved: " followed by the row count. A second test should force an exception and assert that the message still starts with "BLL; Error Number: " and ends with " Line: " plus the number. That confirms the Index comparison behaves the same once Val is gone.